In the Let's Encrypt certificate code, one variable called `myDomain` actually holds the full path to the domain's cert.pem file, and a comment names `myDomain` where the code checks `domainName`. These names mislead readers. They should say what they hold, with no change in behaviour.

The method that returns the certificate's expiry date builds a string from the LetsEncrypt folder under `Application.StartupPath`, the `LE_DomainName` setting, and "cert.pem". It stores that in `myDomain`, then reads the file with `X509CertificateParser` and formats `NotAfter` with `ToShortDateString`. The variable is a file path, not a domain, so `myDomain` reads wrongly next to `LE_DomainName`. Further down, a comment says "check for myDomain", but the code that follows reads `textDomain.Text` into `domainName` and tests it with `String.IsNullOrEmpty`.

I'll rename the variable to `certFile` and change the comment to refer to `domainName`. The later method already declares a local `certFile` for the same kind of path, so the two methods will read the same way. Both methods have their own local scope, so the shared name cannot clash. This is a pure rename, so behaviour does not change and no new test is needed beyond making sure the project still builds.